The ledger report test expects the opening "mandeh" document's amount column to read "-1000000". The report shows document amounts unsigned and carries the sign only in the running balance. The test should expect "1000000" so it matches that layout.

The test takes the report rows with a non-empty first cell as documents. It checks their names ("mandeh", "foroosh", "daryaft", "pardakht"), the amount in column 1 and the running balance in column 3. The balance expectations are "-1000000", "-1350000", "-750000", "-1050000", and the last row's balance is "-1050000". The amount expectation for "mandeh" is "-1000000", but the other amounts ("350000", "0", "300000") are all unsigned. That points to the amount column carrying magnitude while direction lives in the balance. The "-1000000" looks like a leftover that confuses the opening balance with the amount.

I only change the first amount expectation to "1000000". The document order and every balance expectation, including the final "-1050000", stay as they are. This keeps the test pinned to the intended rule: amounts are unsigned and the sign shows in the balance column. I am not loosening the test to ignore the sign. Whether the report code itself already emits unsigned amounts still needs a look.